In ClientMiningSystem, the command buffer for mining responses is called `ecb2`. The name says nothing about its purpose and implies a numbered series of buffers. The inventory UI has the same problem with `query2`. These should get descriptive names so readers can tell what each one holds. Behaviour must not change.

In ClientMiningSystem's update, a temporary EntityCommandBuffer named `ecb2` collects the destruction of response entities while they are iterated. Those entities cannot be destroyed during the query. The buffer is used in two places: the response loop, which lets the last response of the frame decide the state, and the loop that shows the mined result through InteractionPrompt. It is played back against state.EntityManager and then disposed. The "2" suggests there is a first buffer that explains it, but the name carries no meaning. I am renaming it `responseEcb`, since it exists only to clean up response and result entities. I also update the comment that names it so the two stay in sync.

This is purely a rename. The allocator, the order of the DestroyEntity calls, and the Playback-then-Dispose sequence all stay exactly as they are. I leave the comment in Romanian about the mining prompt untouched. PlayerInventoryUI gets the same treatment: `query2` becomes `playerQuery`, including its Dispose call. No test is needed beyond confirming that the project compiles and that no reference to the old names remains.